Level loading in LevelManager breaks when a scene definition refers to a prefab that can't be produced, and it also breaks when no lighting rig is present. In those cases nulls end up in the scene node list and the post-process list, or the list of prefab descriptions stops matching the list of spawned nodes, or FinalizeLoad throws. Separately, fog colors fail to parse, or parse wrongly, on machines whose locale uses a comma as the decimal separator. Loading should skip prefabs it cannot produce, keep its bookkeeping consistent, finish without a lighting rig, and read fog colors the same way under every locale.

In the branch that uses the current scene node's prefabGroupDef, the code executes the group into prefabList. It then adds ReuseSceneNode's result to sceneNodeList for each entry without checking it, so a prefab that can't be reused leaves a null in the node list. The other branch pops names from prefabNamesList and always appends each one to prefabList. It then calls ReuseSceneNode on prefabList[0] instead of the name it just popped. That means every attempt after the first retries the wrong prefab, and failed names stay in prefabList. Since later code probably pairs prefabList and sceneNodeList by index, both branches should only keep a description once its node actually exists.

For the group branch, I rewrite the loop so it doesn't advance the index. When ReuseSceneNode returns null, I remove that entry from prefabList and try the same index again. Otherwise I add the node and move on. The loop checks prefabList.Count each time, because caching the count would read past the end after a removal. Building a separate filtered list would also work, but removing in place keeps the existing lists and their callers untouched. In the name-list branch, I hold the popped description in a local, reuse by that name, and add it to prefabList only when a node comes back, before breaking out. If every name fails, prefabList stays free of stray entries.

The pooling pass around line 1100 calls CreateSceneNode for each prefab and immediately adds the result to m_levelNodesNeedingPostProcess and recycles it. A null there would poison the post-process list and the pool, so I skip null results. FinalizeLoad dereferences LightingRig with no check. Some scenes probably have no rig, so I guard that call. OnEnterGameScene still runs either way.

The fog color string is split on commas and each of the first four parts goes through Convert.ToSingle with the current culture. In locales with a comma decimal separator, "0.5" parses as something else or throws. Splitting on commas already assumes a dot decimal format, so passing CultureInfo.InvariantCulture is the right fix. I'll update the comment that describes the parsing culture to match. The requirement for at least four components doesn't change.

Tests should cover a prefab group containing an unresolvable prefab: prefabList and sceneNodeList end up the same length with no nulls, and the good neighbours on both sides still load. For the name-list path, a failing first name followed by a good one should leave exactly the good description and its node. With no names resolvable, both lists stay empty. Other tests should check that pooling skips null creations, that FinalizeLoad completes with LightingRig null, and that a fog color like "0.5,0.5,0.5,1" parses to 0.5 under a culture such as de-DE.